A driver's own instruction on a job reaches the DCS as an instruction message, but that message writes nothing to XML today, so the instruction arrives empty. It should carry its route, order, order line and instruction references, its title, its detail and its time, so the office sees what the driver wrote.

Right now the explicit IXmlSerializable.WriteXml on the instruction message has an empty body. The object has RouteUniqueIdReference, OrderUniqueIdReference, OrderLineUniqueIdReference, InstructionUniqueIdReference, Title, InstructionDetail and Time, but none of them is serialized. Any instruction queued from the device, probably through the new job-items reporting in SessionDal, goes out with no content. I'll fill it in the same way as the raw file, signature and position-request messages I'm also filling in: call StartWrite, then write each field as an attribute with writer.WriteAttribute. I'll use upper-case names in the same style as the sibling messages, such as ROUTE_UNIQUE_ID, TITLE, INSTRUCTION_DETAIL and TIME. This message has no binary payload, so it needs no DATA element.

I still need to check whether the WriteAttribute overloads skip null values and how they format Time, so that a missing order line gives no broken attribute. A test should serialize a populated message and assert each attribute's name and value. It should also serialize one with a null order line and check that the output is still valid.